The qualification views in the struct project still take their model types, such as Qualification and AttachmentFileWithSign, from WELRITEC.BidQualificationService.Model. Those models now live in the shared QualificationModels library and the attachment entity in LinQManage. The views should build against the new homes, so the old service-side model namespace stops being a dependency.

This view imports WELRITEC.BidQualificationService.Model for its qualification and attachment types. The models have moved. Qualification-style classes now sit in WELRITEC.QualificationModels.StructBaseModel, and the attachment entity is LinQManage.Models.TEQAttachment. I'll switch the using to the new namespace and add an alias, AttachmentFileWithSign = LinQManage.Models.TEQAttachment, so the existing references keep compiling without renaming every use site. The alternative is a wrapper class named AttachmentFileWithSign in the new library, but that would only duplicate the entity.

The same swap is needed in every view under WELRITEC.Bid.Struct.View. Fully qualified names need the same care. Here I'll shorten WELRITEC.BaseLibrary.FrmMessage.ShowModal to FrmMessage.ShowModal for the license-failure message. That relies on FrmMessage resolving through an existing using, which I still need to confirm in this file. Where new imports bring in names that clash, for example OperationData or AsposeHelper, explicit aliases settle the ambiguity. The check that matters is that the solution builds and the license message still appears.